When a user opens an email confirmation link that is damaged, or the confirmation call fails, the login confirmation page does not show a clear error. It should show the problem in its normal error display, so the user knows the confirmation did not go through.

Right now the page, after its first render, builds a ConfirmationEmailDto by decoding the query-string token with Base64UrlEncoder.Decode. It then awaits AccountService.ConfirmationEmail. A false Flag already sets Error from the response message and sets ShowAuthError. But nothing catches an exception from either step. A truncated or mangled token probably makes the decode throw, and a failed service call can throw too. In both cases the code never reaches the error display, and the user is left with the loading box and no explanation.

I'll wrap the DTO construction, the service call and the Flag check in one try, and keep the existing else branch as it is. A catch will put ex.Message into Error and set ShowAuthError, so failures use the same error box as a refused confirmation. I am not adding a separate notification, because the page already has this error display. The new-email confirmation page in settings has the same shape and should get the same handling. A test should pin down that a malformed token and a throwing AccountService each end with ShowAuthError true and successSend false.